On a 16:9 screen, a framed teletext paragraph does not sit its text in the middle of its frame. The text is drawn centred on each line's y position, and at 16:9 the line spacing and the frame both grow. The frame's inset does not grow with them, so the margin above the text differs from the margin below it. At 4:3 this is hidden. The text inside a frame should be vertically centred at any screen ratio, so that framed dialogue looks the same on widescreen displays. There should also be a test that guards this.

In the paragraph set-up for `ParagraphTeletext`, the code builds a `TeletextLineMaker` from the wrapped lines, font, line-height modifier and scale. It then works out its own `lineHeight` by measuring the string "X" with `SpringFontUtil.MeasureString` and multiplying by `scale`. That value goes into `FinishSetUp` together with the frame scale, which probably uses it to size and inset the frame around the text. The line maker, however, spaces and places lines by its own calculation, and that calculation apparently takes the 16:9 screen ratio into account, while the raw "X" measurement does not. So at 4:3 the two agree, but at 16:9 the frame and the line spacing grow and the inset does not. The line ends up off the frame's vertical middle.

The fix is to stop computing line height twice. I can ask the line maker for it through `linemaker.calculateLineHeight()`, so the frame inset and the drawn lines come from one source. I could instead copy the ratio scaling into the paragraph code, but that would keep two formulas that can drift apart again. Taking the value from the object that actually lays out the text is the simpler guarantee.

For the test, the test font needs an 'X' glyph. The line maker's calculation probably measures "X" too, and the current `FontSet_Test` has only space, 'A' and 'B'. I'll add 'X' with the same rectangle as 'A' and raise `endIndex` to 88 so it is in range, then update the summary comment. The test switches `Game1.ScreenResolution` to 1280×720, calls `Orientation.SetLandscape(true)` and `Sengine.CalculateScreenRatios()`, and builds a framed paragraph with one line "AB" at scale 2. Then it asserts that `linemaker.vLocation.Y` equals the frame's top plus half its height, to three decimal places.

Because the screen globals are static, the test must restore 1024×768 and recalculate ratios in a `finally`, even when the assertion fails. The `TextTests` class should also join a named xunit collection so that other tests touching the screen globals do not run in parallel with it. A single line keeps the check plain: with one line, its centre should be exactly the frame's centre. Other callers of `FinishSetUp` probably still need a look to see whether they pass a line height computed the old way.